The updater's file download code names the array of path segments `temp`, both in the download loop and as a parameter of `DownloadFile`. The name says nothing about what the array holds, so readers have to trace the `Split('/')` to learn it is the pieces of a remote file path. Please give it a descriptive name everywhere it appears. This is a readability cleanup only: downloads, directory creation and progress text must behave exactly as they do now.

Inside the download loop, each remote `file` string is split on '/' into `temp`. If the path contains a slash, every segment except the last is joined into `dir`. That directory is then created under `Argumets.LocalDirectory`, or under `Argumets.Updater` when one is set. The same array goes to `DownloadFile`, which uses only its last element, the bare file name, in the "Downloading ..." progress message. So the array really holds the path's segments, and `temp` hides that.

I'll rename it to `pathParts` in the loop, in the `DownloadFile` parameter list, and in the message that reads the last segment. I'm not restructuring anything. Passing the file name directly, or using `Path.GetFileName` instead of the array, would change the method signature and touch more than a rename should. The loop bound stays `Length - 1`, so the final segment is still treated as the file and never becomes a directory. A path with no slash still skips directory creation and still shows the whole name in the message. `DownloadFile` is private and takes the array positionally, so its call site is the only other place to update. It's still worth a search for any other caller before I'm done.

The arguments class gets the same treatment: its `remp` list is renamed to `raw` so the names mean something.

A test should confirm that a nested path like "a/b/c.dll" still creates "a/" and then "a/b/", and that the progress text still reads "Downloading c.dll".